The main menu has no way to open the SPED register screens for F700 (miscellaneous deductions) and F800 (credits arising from incorporation, merger and split events). Users who need to fill in these records cannot reach the screens from the menu. The menu entries should open these screens for the inbox selected in the toolbar. They should apply the same access rules and inbox checks as the existing F130 entry: permission for the item, a specific and unblocked inbox, and a configured tax regime and activity indicator. Incomplete or unauthorised setups should stop with the usual messages.

The menu form is split across several partial-class files, and each file holds click handlers that open one tool. The handlers in this part follow one pattern. It starts with a permission check through Seguranca.TelaAutorizada, passing the clicked item as sender. Next it checks that a specific inbox is chosen in cmbCaixaEntrada rather than the "all inboxes" placeholder. Then it checks that CaixaEntradaSelecionada is not blank and that the inbox is not blocked. Last it checks that RegimeTributario and IndAtivSPEDFederal are configured. After that it builds the target form, fills in its properties and calls ShowDialog. F130 is the model here. The mnuF700 and mnuF800 menu items need handlers, and the screens behind them, frmF700 and frmF800, need to be opened with the same context.

I plan to add two handlers, mnuF700_Click and mnuF800_Click, to this partial file next to the other Bloco F handlers. Each runs the same gates in the same order as F130. F700 and F800 are PIS/COFINS records, so a missing tax regime or activity indicator would make their contents meaningless. For that reason I keep both of those configuration checks, even though some sibling handlers in other files skip them. The 1300/1700 and Bloco K handlers, for example, only go as far as the blocked-inbox check.

I considered pulling the shared gate logic into one helper, since every handler repeats it. I'm holding back for now. Every existing handler in these partial files is written inline, and the message strings are identical across them. A refactor would touch many unrelated handlers, and that is outside this task. Copying the F130 shape keeps behaviour consistent and the change easy to review. The handlers also skip the CaixaEntrada record lookup that the Bloco K and R1400 handlers do. F130 doesn't need it, and the F700/F800 forms take only the inbox id, the connection strings, EstaServidorHistorico, ExercicioEscolhido and TSPED.

On edge cases, the CaixaEntradaSelecionada.Trim check runs outside the Try. It assumes the field is already a string and never Nothing, which matches how the sibling handlers treat it. The placeholder entry is handled the same as having no selection. If the inbox is blocked, the handler exits without a message, as the others do. I expect whatever sets CaixaEntradaBloqueada has already informed the user. Only the permission check sits inside Try/Catch, so an error during that check shows a message and never opens the screen. The window titles follow the existing convention: a description, then the inbox text in parentheses.

Other work has to go with this. The Handles clauses need the mnuF700 and mnuF800 items to exist in the designer file as members of the menu, and frmF700 and frmF800 must expose the properties I set. That still needs a look. The permission table behind TelaAutorizada probably also needs entries for these new menu items. Otherwise every user will get "Usuário Sem Permissão de Acesso!".

Testing is mostly manual UI work. Each of these cases should give the expected message and leave the form closed: no permission, the placeholder or no inbox selected, an empty regime, and an empty activity indicator. A blocked inbox should exit silently with the form closed too. A valid inbox should open the right form modally, with the expected title and with CaixaEntrada and the exercise year passed through correctly.